The foundation-type switch in this controller still uses the old Cyrillic-named members (Решение, Постановление), while the rest of the codebase now uses the shared OBVEVO.Domain.ManagerProcedure foundation enum. It should work against that shared enum and keep producing the same Russian wording for each foundation type.

Right now the switch casts manProcRow.beginFoundation to DocumentOnInproductionProcedure. For Решение it writes "определением" followed by managerRegardingString. For Постановление it writes "постановлением" followed by begin_foundation_court in the genitive case. Any other value goes to the default branch. Other places in the code are moving to OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure, with members such as Definition, Resolution, Solution and Aforemention. The old members therefore have to go here too. I plan to write the case labels fully qualified, with Решение mapped to Solution and Постановление to Resolution, and leave the output strings and padezh untouched.

The cast still uses the unqualified type name. I need to check that it resolves to the same domain enum, because otherwise the case labels won't match the switch type. The other controller pairs "определением" with Definition, while here it sits under Solution. That difference needs a look before I settle the mapping. A test should pin down three things: Resolution produces "постановлением" with the genitive court name, Solution produces the "определением" text, and any other stored value falls through to the default branch.